Several private methods in DataflowHandshakeController have parameter and local names that describe the wrong thing. A HandshakeContext is called "transform", a Tls13Error is called "cancellationRequest", an IRetryPolicy is called "message", the exception passed to FaultAsync is called "cancelException", and the wrapped failure is called "dex". Anyone reading the handshake error and update paths is misled about what each value is. The names should match the types and roles they hold, so the code reads correctly and is easier to review. Behaviour must not change.

The handshake controller routes every incoming handshake message through HandleHandshakeMessageAsync. That method takes a HandshakeContext and passes it to UpdateCertificateChainAsync and UpdateCipherAsync. It records the content type as the new protocol state and then either collects session tickets or, when ShouldSendUpdate allows it, sends an update. All of these helpers call the context "transform", but nothing is transformed. The value is the context of the current handshake message, and the method reads its ContentType, Ciphers and CertificateChains. The name suggests a conversion step the code doesn't have.

The error path is worse. HandleErrorAsync receives a Tls13Error and an IRetryPolicy, but the parameters are called "cancellationRequest" and "message". Inside, the code checks FaultHandling.HasQdFailure on the error and, if it holds, awaits the retry policy's Completion with exceptions turned into a default value. It then builds the exception from the error's Exception, falling back to an AlertException with the alert text or a fixed string. A reader who sees "message.Completion" will look for a message type. A reader who sees "cancellationRequest.Alert" will think of cancellation. Neither matches what actually happens. FaultAsync's parameter is called "cancelException", yet it feeds Tls13Error.InternalErrorFrom for any fault, not only cancellation. In the failure helper, the Tls13Exception wrapping the cause is called "dex", which says nothing.

The fix is a pure rename. In the helpers, "transform" becomes "context". In HandleErrorAsync, the parameters become "error" and "retryPolicy". FaultAsync's parameter becomes "fault", and the wrapper local becomes "failure". I considered "exception" for FaultAsync's parameter, but it is an Option<Exception>, and "fault" matches the method name. In HandleErrorAsync a local named "exception" already exists, so "error" is the clearer name for the Tls13Error and avoids a clash. CollectSessionTickets already uses "context", so the new name also lines up with existing code in the file.

I should not reorder anything while doing this. The ordering comment in HandleHandshakeMessageAsync matters. The certificate chain and cipher updates are awaited before protocolState is assigned, so the completer sees them already recorded. The check of HandshakeTask.IsCompleted still decides between collecting tickets and sending an update. The lambda passed to CatchAsyncDefault captures the retry policy, and it needs only the identifier swapped. The cast of the context to Tls13Result<HandshakeContext> stays as it is.

These are private methods, so no callers outside the class depend on parameter names. Named arguments inside the class would break compilation if any used the old names, which a build will catch. I should search the class for "transform:", "cancellationRequest:" and similar before calling it done. No other file needs to change.

Since behaviour is unchanged, no new test is needed. The existing handshake tests should still pin three paths. A message carrying a certificate chain and ciphers updates both before the state changes. An error with an exception faults the handshake task with a Tls13Exception wrapping that exception. An error without one uses the alert text, or the fixed message when there is no alert. A passing build and the existing suite are enough to confirm the rename is safe.